Attachment decoding in MailAttachmentId no longer builds, because the shared decoder-with-callbacks helper in CommonOperations now lives in a security-specific namespace and its non-interactive flag has a different name. Standalone attachment reads must keep decoding mail without ever prompting for a passphrase.

Right now DecodeMailAsync is an expression-bodied method that returns the Task from CommonOperations.CreateDecoderWithCallbacksAsync directly. It passes the item, Program.SecurityManager, Program.PassphraseSource and DummyPassphraseSourceUIInteraction.Instance, plus allowPassphraseSourceUserInteraction: false. The helper now sits under RenriVel.Abstractions.UI.Security, and its parameter is called interactive. The bare CommonOperations reference and the old named argument therefore no longer resolve. I will fully qualify the call rather than add a using, probably because another CommonOperations is still in scope and a short name could be ambiguous. That needs a check. The cref in the doc comment gets the same full name so the XML docs still resolve.

I also want the method to be async, awaiting the call with ConfigureAwait(false). Attachment reads have no UI context to resume on, and an await keeps this frame in any exception stack trace. The argument must stay false so no passphrase dialog can appear here. A test should decode an encrypted attachment with no cached passphrase and confirm that it returns null or fails rather than prompting.